In the example runner, the variable holding the normalized server address is just called `server`. That reads like a server object rather than a URL string, and it makes the top-level script harder to follow. Give it a name that says it is a URL, with behaviour unchanged.

Right now the example takes the first argument and appends a trailing "/" if it is missing. It stores the result in a local named `server`, then uses it for `brasaren.globalvar.mainsiteaddress` and as `mainaddress` of the `tblwebsiteaddress` that gets serialized into the "Norrario" shared preferences under "extraaddress". The value is always a URL string, but the bare name suggests a server instance or handle. In a top-level program, where every local shares one scope, that is easy to misread. It probably also gets in the way if the script needs a name like that for something else.

I'll rename it to `serverUrl` and touch nothing else. The normalization and the values written stay exactly the same. Because these are top-level statements, I need to check the rest of the file for any later use of `server` and update every one. A missed reference will either fail to compile or, worse, bind to some other `server` if one is introduced. A quick run with a URL that has a trailing slash and one that doesn't should still store the same `mainaddress` in "extraaddress".